Several tests send a summoner deck from its stage back to camp with the same three steps: press the camp button on the summoner deck dialog, press the confirm, advance a frame. These steps are copied by hand at each place. Only one copy checks that the confirm press succeeded; the others ignore the result. If the confirm dialog stops appearing, most of these tests go on without noticing and then fail later with a confusing error, or not at all. Every leave-for-camp step in these tests should check that the confirm was pressed, and the step should be written only once.

Right now the tests spell out the leave-for-camp sequence in full at five places. Each copy finds the UIDialog_BattleDeck_Summoner, calls OnButton_GotoCamp, presses "OnButton_OK" through GameHost.Press, and calls Step. Only the copy in the cancelled eight-hour farming run wraps the press in Assert.True. In the hell-mode run, the two timed farming runs and the ticket refill case, the press result is thrown away. GameHost.Press returns something Assert.True accepts, so it reports whether the button was there to press, and most callers discard that.

The cause is plain copy and paste. The checked version appears once, where the coin and the farming deck ID are compared after the cancel, and the other copies lack the check. If the confirm prompt changes or fails to open, the unchecked sites carry on. The next SpecialMap(30000) or Find on a camp dialog then fails far from the real cause, or a later assert passes by accident.

I'll add a small static helper next to StartCurrentStage, which already wraps a camp-related sequence in the same way, and use it at all five sites. The helper will always assert on the press. I could instead add Assert.True at each existing copy, but that keeps five copies that can drift apart again. I could also fold the camp return into SpecialMap or into the next ready-screen step, but the callers differ after the return. Some go to SpecialMap(30000), one checks the farming deck ID and coin, and one changes RemainTicketCount before starting the current stage. So the helper should cover only the button, the confirm and the single Step, and leave what follows to each test.

I need to keep the order of calls the same, including the one Step after the confirm, so the frame timing the later asserts rely on does not change. In the cancelled eight-hour run, this same step is what abandons the farming run. The test still checks afterwards that FarmingInfo.DeckID is -1 and that the coin count is unchanged, and those asserts stay where they are. The hell-mode ticket case expects to land on UIDialog_InGame_PlayInfo_Camp, and that should not depend on the check. Adding the assert only makes a test stricter, so any site where the confirm does not actually appear will now fail at that point. If that happens, it points to a real gap that was hidden before.

No new test is needed. The existing tests become the check: every leave-for-camp now asserts that the confirm was pressed, and their later assertions stay the same. The weighted-draw refactor in the reward code goes with this work, but it does not touch these call sites. Any test that depends on reward rolls, such as the first-item coin check on the stage clear bonus, should still be watched when the suite runs.